Several arena interactions lack end-to-end test coverage, and the test files each keep their own copies of small tap and read-text helpers. These behaviours should be pinned from the player's side. A ship bought at the shipyard appears in the kingdom's army list. Exploring ruins shows the reward window, and the army's level label updates. Stepping on a scroll teaches its spell and removes the scroll. A walk that runs into an enemy stops where the battle starts. One shared pair of helpers should serve every test file, so the suites stay consistent and short.

Right now the arena tests define their own `Tap` and `T`, and both quietly add the modals prefix `M`. The battle tests have another `T`, and their own `Tap` also runs the clock. The window tests repeat `T` too. So a path means something different in each file, and "canvas/worldUI/endTurn" needs a raw `Host.Tap(Host.Find(...))`. I want one `Tap` and one `T` that take full paths and live in `TestSetup`, pulled in with `using static TestSetup`. The arena file then writes `M + ...` out in full. The battle test's own helper gets renamed to `Choose`, because it does more than tap (it runs one second afterwards) and would otherwise hide the shared `Tap`.

I could keep the implicit prefix for brevity, but I decided against it. The new checks read from `canvas/worldUI/kingdom/armyItems/layout/`, which is not under the modals. A helper that always prefixes would need a second variant for those paths. Explicit full paths, plus an `L` constant for the army list, keep every lookup readable with one helper.

The model-level test in the world model tests that drives market, shipyard and ruins through controller calls already has UI-level counterparts here, so it can go. Those counterparts need to check what the player actually sees, and today they don't. After the second shipyard purchase I want the third army to exist under the layout, as "army(Clone)[2]". Checking `_armies.childCount` alone doesn't prove the army list refreshed. After exploring the ruins and tapping continue, the reward window should show "150" gold before the gold total is checked. The first army item's "level2" label should read "1", which presumably reflects the experience the explorer gained. Whether that label updates on its own after a reward is something I still need to confirm in the army item code. If it doesn't, this assertion will fail.

There are two new scenarios. For the scroll, walking the scouts from (2,3) onto (5,5) should open the scroll window titled "Fireball". The scouts should end with exactly that spell in `_spells`, and the hex's `BasedBy` should be cleared, so the scroll is single-use. For the interrupted walk, I put the scouts at (6,4) with `EventController.OnUnitMoved` and then walk to (7,5). The battle window should appear with the existing title "Battle agains Enemy." (the misspelling is what the window produces, so I match it). The scouts must still report (6,4) from `GetHex()`. The risky case is the walker stepping onto the target or continuing along the path while the battle window is open. I probably need to look at how movement handles an enemy at the destination.

Other suites tighten alongside. The battle tests select the losing army before the defeat and require no host errors, so losing the selected army shouldn't throw. Winning the game should show the victory text, not a level-up window, with the input blocker present. The world model tests expect a town-upgrade news item for the owner and the level-up window's main text. The window tests load the real mainMenu scene instead of building a canvas by hand. Their callback test shrinks to the windows whose buttons decide which callback runs.

The tests should pin the text and object paths the player sees. Those are the window titles, the gold labels, the new army entry and the level label. They should also pin the model consequences behind them: gold totals, spell lists, cleared hexes and the army's position. That way a regression shows up either in the UI or in the state.